In the status bar menu, choosing Licensing or About works once. After another page has been shown, choosing the same entry again does nothing. These entries behave like commands, so each pick should open its page every time, even if it was the last one chosen.

Right now the Licensing case sets applicationStateHandler.IsLicensingVisible to true and IsSettingsVisible to false. About does the same with IsAboutVisible. According to the existing comment, as with SelectedItem, picking the already selected entry again has no effect. Once another page is shown, the flag probably stays true, so setting it to true again changes nothing and no page opens. The combo box also keeps the picked entry selected, so choosing it again may not reach this handler at all. There are two fixes. In the view, a DropDownClosed handler sets SelectedItem to null so the same entry can be picked again. Here, I set each flag to false and then back to true, so a real transition happens.

Doing it this way keeps the fix local to the handler. Touching the application state handler's notification logic would affect every consumer. I still need to look at whether the false-then-true toggle briefly closes an open page or has other side effects there. A test should pick About, then Settings, then About again, and check that the About page opens each time. The same check applies to Licensing.